The browser activities call the embedded browser through a mix of inconsistent and unclear member names. Bootstrapping the lazily created browser is done under several different names, and script evaluation and page queries go through differently named calls. The activities should all use one consistent, readable set of browser members, so the code is easier to follow and maintain. Behaviour must stay the same.

In this activity the script is run through MBCefControl.ExecuteJavaScript, and its result is turned into a string in both branches. The comment says FrameName changes nothing here, because both branches run the script the same way. Validate and ShowConfig bootstrap the browser through MBCefLoad.LazyInstance.Value.InitMBCef(). Validate does this only when IsValueCreated is false and API.GetMainForm is non-null, and ShowConfig skips the form check. Sibling activities use other names for the same bootstrap, such as CreateForm and a method with an unclear name. Script calls, the view handle and page queries also have unclear or inconsistent names. I am settling on Initialize for the bootstrap and EvaluateScript for script evaluation here.

The guard conditions, the frame branching and the SaveVarName handling stay as they are. I am not folding the two branches together, since that would change more than names. This file then no longer needs the litwsdk import, so I am dropping it. The MBCefLoad and control definitions, and every other caller, still need a look so the renamed members exist and nothing still calls the old names. A test should confirm that the browser is initialized only under the same conditions, and that evaluated results land in SaveVarName.